When an anonymous visitor requests a priced forum attachment, the download handler crashes instead of answering properly, because it reads the current user's ID with no user present. Anonymous requests for paid attachments should be refused with a not-found response, as they are for other unauthorized users.

In the attachment download handler, once the attachment and section are loaded, a positive attachment.Price triggers a call to ForumAttachmentManager.Instance().IsPayOut with user.UserID. If that returns false, the inner check compares attachment.UserID to user.UserID and calls ForumPermission.Validate for EditForumPost, returning 404 when both fail. Nothing here guards against user being null, so an anonymous request for a paid attachment dereferences null and throws, probably surfacing as a server error.

The fix is to guard null where it is used. In the outer condition, a null user counts as not having paid. In the inner condition, a null user goes straight to WebUtils.Return404. A null user can neither own the attachment nor hold edit permission, and I don't want to hand null to ForumPermission.Validate without checking how it behaves. Free attachments, where Price is not above zero, never reach this code, so anonymous downloads of them stay as they are. Tests should check that an anonymous request for a priced attachment returns 404 without throwing, and that paid, owner and moderator access are unchanged.